When a buff's configuration lists more than one Birth effect, or more than one Duration effect, that actually spawns an object, applying the buff throws. The stage-keyed map accepts only one object per stage, so adding a second entry for the same stage fails. The rest of the buff setup does not run, and objects already spawned are left behind. Buffs should work with any number of effects per stage. Every spawned effect object has to be tracked so that it is destroyed when the buff ends, and a reused buff instance must start clean.

Right now `ServerBackBaseBuff` stores every spawned effect in `effectsGameobjects`, a `Dictionary<HKBuffStage, GameObject>`. It does this with `Add` under `HKBuffStage.Birth` in `PlayBuffBirthInfo`, and under `HKBuffStage.Duration` in the duration path, after `HKBuffSetWordPostion` has been attached. The existing comments already say that `Add` throws on a second effect for the same stage. Init clears the dictionary before spawning birth effects. Cleanup loops over the stored objects and destroys each one. So a buff with two non-null birth or duration effects blows up partway through setup, and the second spawned object is tracked by nothing.

One option is to turn the dictionary into a per-stage list. I don't want to do that, because other code probably reads `effectsGameobjects` by stage and expects a single GameObject, and the field is public, so changing its type could break callers I would have to hunt down. Replacing `Add` with the indexer is also wrong: it would overwrite the first object, and that object would then never be destroyed. Instead I keep the first object per stage in the dictionary as it is now. Any further object for that stage goes into a private `extraEffects` list, chosen with a `ContainsKey` check.

The list has to follow the same lifecycle as the dictionary. It is cleared next to `effectsGameobjects.Clear()` in init, so a reused instance starts empty. In cleanup, every item in it is destroyed after the dictionary loop, and then the list is cleared. Duration extras still get `HKBuffSetWordPostion`, because it is attached before the branch. A test should apply a buff with two birth effects and two duration effects. It should check that nothing throws, that the first effect of each stage is the one in the dictionary, and that cleanup leaves none of the four objects alive.